When findings are selected in the criticism grid and sent by e-mail, the message can contain the wrong findings, or read the item number from the wrong row, as soon as the grid is filtered or grouped. The selection should always map to the findings the user actually picked, whatever the grid's view. Today, if composing or showing the e-mail fails, the error is swallowed and nothing happens. The user should instead see the error through the application's usual error handling.

The e-mail handler walks the Criticas list with a counter, rowHandle, and includes a finding when that counter equals one of gridView_Criticas's selected row handles. It compares them as strings. It also reads nItem with GetRowCellValue using the counter rather than the selected handle. This only holds while a row handle equals the list index. Turning off sorting in the grid setup covers sorting, but filtering or grouping still produces handles that do not match list positions. Group rows get their own handles, and filtered-out rows shift the visible ones. The wrong findings then get written.

I will map each selected handle to its data index with GetDataSourceRowIndex before comparing it to rowHandle. I will compare the two as integers instead of going through ToString. For nItem I will read the cell from the selected handle itself, since that is the view row the user picked. Re-enabling sorting restrictions or turning off grouping would only patch over the assumption. Mapping through the grid is what makes the match correct. A selected group row should map to a negative data source index, so it should match no finding, which is the right result. I will update the comments here and at the AllowSort setup to describe the mapping.

The empty catch around composing and displaying the mail hides failures completely. I will capture the exception and pass it to Util.Erros.Processar_Erro(ex, null), as the project's error handling probably expects.

A test should apply a filter or grouping, select a few rows, and check that exactly those findings appear in the body with their own nItem values. It should also confirm that a thrown exception reaches the error handler.